The record pair that every placement, owner history and table record carries under `Entries` exposes its two halves only through opaque member names. Code that builds beams, labels, profiles, placement chains and table slots has to reach through those names, which makes it hard to tell which half is being read or written, and easy to pick the wrong one. The two halves should be reachable as `Key` and `Value` everywhere the pair is used, including the block header locator, the block encoder and the channel table builder. What each call site reads or writes must stay exactly the same.

Right now the locator reaches into `localPlacement.Entries`, `ownerHistory.Entries`, `newOrigin.Entries`, `lp.Entries` and `placement.Entries` through two members with unreadable names. One of them, `dje_z9253YRCD_ejd`, is the half that holds the typed payload under `dje_z2M8CRSQW_ejd`. That payload is where the beam, the particle emitter, the light and the various `skey` segments live. The same half also carries the link handles `dje_zA4G538L2WHTL9W27XSLN4_ejd`, `dje_z3UCE6U8VZDSBCL2_ejd` and `dje_zWQGQ37MXFEY9GSQ_ejd` that keep the placement chain walkable. The other member, `dje_zZ8LMQRF9_ejd`, is used here only once, to find the label's owner history. In the block encoder it serves the non-entity path, while the first half serves entities.

Nothing is functionally wrong, but every call site spells out the same opaque name. The comments around them ("the record's own entry", "the product's Left entry") have to carry the meaning the names don't. I want the pair's halves to read as `Key` and `Value`, which matches how the pair is already being treated elsewhere.

The mapping has to be exact. `dje_z9253YRCD_ejd` becomes `Key` and `dje_zZ8LMQRF9_ejd` becomes `Value`, with no exceptions. A swap at a single site would still compile, because both halves appear to expose the same members. For example, the block encoder's `isEntity` ternary reads `dje_z77PYGLV9FHR3HH6VKJWN6CUPRR4Q_ejd` from either side. A swap would silently write a handle or flag into the wrong record half, so I go site by site rather than guessing from context.

I rename the members themselves rather than adding `Key`/`Value` properties beside the old names. Several sites assign straight through the half, for instance setting `dje_z67BTYN95LH7Y782_ejd` to '1' or storing a fresh `ObjectFactory.naq` handle. If the half type is a struct, a property getter would return a copy and those writes would either fail to compile or be lost. Keeping `Key` and `Value` as the same kind of member they are now keeps those writes landing on the stored data. Keeping duplicate names would also leave two spellings for one field, which is the confusion I'm removing. The one local copy, `ChannelData data = record.Entries.Key` in the encoder, behaves the same as before because only the name changes.

The rename has to reach every user of the pair, or the build breaks. That includes the block encoder's owner-handle write, which goes through the `Value` half, its missing-link handling, which uses both halves, and the channel table builder's long run of `Slots` lookups, which all go through the `Value` half. The record encoder's panel builders read `Entries...Data` on their node as well. Their node parameter type is also changing, so which half they should read there still needs a separate look. I'm not assuming it follows the same mapping. Any remaining reference to the old member names elsewhere in the project also needs checking.

A test should pin down that output is unchanged. Building a label should still place it under the owner found through the product's `Left` entry. Extending a placement chain should still set `Top`, point the previous tail's forward link at the new placement, and grow `Children` by exactly one slot (a count of 3 becomes 4, with index 3 holding the new `Top`). Writing a table record for R_2000 and later should still emit the same owner handle. Round-tripping a file before and after the rename and comparing the bytes would catch any swapped half.